After a 360 top-up, the message shown to the player always says the top-up succeeded, even when the SDK returns an error or the request JSON has no data. It also quotes the whole raw JSON where the amount should be. The player should see the amount only on a real success. Otherwise they should see a failure notice with the error code, so they are not misled about their payment.

Today Gen360Pay starts o_iResult at 0 and only sets it when the deserialized PayData has a data object. It then ignores o_iResult completely and formats the success text with strJSON itself. So a failed SDK call produces the same cheerful message, and the message shows raw JSON instead of an amount. Because the default is 0, a request without data would also look like a success even if I began checking the result. I therefore start o_iResult at -1, so a missing or null data object is reported as error -1 without any SDK call. Judging by the flow, a nonzero code from the SDK step before the pay call probably also lands in o_iResult, and I need to confirm that.

On any nonzero code I return a failure text that includes the code. Only on zero do I format pay.data.amount. Reaching that branch means pay and pay.data were non-null, so the dereference cannot fail. A test should pin down two cases: JSON without data gives the failure text with -1, and a zero result shows the amount rather than the JSON. The SDK call itself probably needs a seam before the nonzero case can be tested.